The getters in the CashbookWrapper payment filter class, and in its sibling wrapper classes, are padded with a redundant local variable. Each one calls into Module1, stores the result in a temporary, calls GC.KeepAlive(this), then copies the temporary into a second local purely to return it. Across dozens of near-identical methods this noise makes the wrappers harder to read and review. I want every such getter to return its value directly, with behaviour, signatures, marshalling attributes and keep-alive ordering left exactly as they are.

Today every getter in this filter wrapper has the same shape. It declares a retValue of the public return type and a tmpString of the native type, for example System.Boolean, System.Int16, or one of the NativePayment enums. It assigns tmpString from a Module1 call on this.FilterBo, calls GC.KeepAlive(this), copies tmpString into retValue (casting to the managed enum where the types differ), and returns retValue. The retValue step adds nothing. It is one more variable to track in every method, and it hides the fact that these methods are plain pass-throughs.

The reason for the pattern is probably just that the wrapper layer is uniform and every method was given the same temporary-based skeleton. Nothing after the copy reads retValue except the return, so the variable carries no meaning of its own. The same pattern appears in the bank-account wrapper for methods such as HasMaxTotalOfPayments, GetModeOfPayment and GetChequeNumber, and in the Assign override that returns tmp_ through an extra BWBoInterface local. I intend to apply the same cleanup there so the classes stay consistent.

There is a tempting further simplification, which is to collapse each method to a single expression returning the Module1 call. I won't do that. The result has to be captured before GC.KeepAlive(this) runs, because the native call uses this.FilterBo and the keep-alive call is what keeps the wrapper from being collected while that call is in flight. So tmpString and the KeepAlive line stay in place, in the same order, and only the second local goes. For the enum getters, GetSplitPaymentType and GetRoundPaymentAmount, the cast from the NativePayment enum to the managed enum moves into the return expression unchanged.

There are a few edge cases to check. GetEntryLimit returns int while tmpString is System.Int16. The old code relied on an implicit widening when it assigned to retValue, and returning tmpString directly performs the same implicit conversion, so the result is identical. The bool getters return System.Boolean, which is the same type as bool. The MarshalAs U1 return attributes on HasCurrency, IsCheckBalance, HasPersonalAccountSelection and the others sit on the method and are unaffected. In Assign, tmp_ is presumably already typed so that returning it directly matches the declared return type. I still need to confirm its declaration before I drop the BWBoInterface local. Setters and Clear methods take no part in this.

Beyond the two wrapper classes here, other wrappers in the project probably share the pattern. I'll sweep for the same retValue-then-return shape so the style doesn't end up half-applied, keeping the same rule of never removing the temporary that precedes KeepAlive. No public API, native entry point or Module1 function name changes, so callers need no updates.

For tests, this is a behaviour-preserving refactor, so tests should pin down that each getter still returns exactly what the native call yields. That means true and false for the bool getters, the widened value for GetEntryLimit including a negative Int16, and each enum member round-tripping through GetSplitPaymentType, GetRoundPaymentAmount and GetModeOfPayment. A build check that the marshalling attributes are still present would guard against accidental edits. An existing test that exercises the wrapper under GC pressure, if there is one, should continue to pass.